The plugin sources carry stale using directives for TransPC device, colour-system and Plots namespaces that the code no longer needs. These imports tie files to libraries they don't use and hide the real dependencies. I want every file trimmed to the imports it actually needs, so the plugin builds and tests against a leaner set of references.

This file imports the whole Elsys.TpcAccess and Elsys.TransPC.Devices families, the ColorSystem, and seven Elsys.Plots namespaces, but it probably uses nothing from them apart from Elsys.Utils. The same boilerplate block appears to have been copied across many plugin files. Dropping a directive changes no behaviour. Its only risk is a compile error where a type was in fact resolved through one of these namespaces, so I keep Elsys.Utils and check that the file still builds. I prefer to remove the lines rather than wrap them in conditional blocks, because dead imports give nothing back.

Other files need the same trim, keeping only what each one really uses, such as Elsys.TpcAccess for DataConvertType. While in there, the channel adapters should switch their convert-type checks to DataConvertType.Volt, which picks the test signal or raw file data. The new xunit tests for trace-file and live-device analysis should then compile and pass unchanged, which shows the trimmed imports did no harm.